The table-printing code that sizes columns and writes each column's caption and data cells is hard to follow. Its local variables have generic names like num and num2, the loop variable is called item, and the two writers differ only by a trailing digit. Someone reading the remainder logic or the row-height logic has to trace every use to learn what each value means. I want these names to say what they hold, so the code can be reviewed and its known quirks discussed. Printed output must stay exactly as it is now.

The first method divides the space left after the fixed columns by the number of non-fixed columns and stores that in averageColumnWidth. It also computes how much integer division left over. If that leftover, compared as unsigned, is greater than a value read through EmbeddedDataReader, it is added to fixedWidthTotal. Both values are called num and num2, so the calculation reads as arithmetic on anonymous integers. The existing comments have to explain what the method means. The first value is the per-column width and the second is the remainder, so I will call them columnWidth and remainder.

The second method is the worse case. The outer loop variable item is a GridColumn, so I will call it column. num2 is the position the ColumnWriter writes into. It starts from a value read at runtime and grows after the caption and after every data row, so cellIndex fits. num holds the tallest AppearanceCell.Height seen so far and is written to tableRow.Height, so it becomes rowHeight. The writer for the caption and the writer for each data cell are currently columnWriter and columnWriter2. captionWriter and cellWriter make clear which is which. They matter because they take different widths: the caption uses fixedWidthTotal and each cell uses averageColumnWidth.

I am choosing a rename only, and I am not restructuring anything. For example, I could pull the style choice into a helper or move the row-height handling. That would mix a readability change with possible behaviour changes in code whose runtime values come from EmbeddedDataReader and are hard to reason about. A rename keeps every expression, comparison and cast the same. Review then comes down to checking that each old name maps to one new name in every place. The parameter renames going on elsewhere in the editor follow the same approach, so this stays consistent with them.

The existing comments record several odd behaviours. There is a divide by zero when columnCount equals fixedColumnCount. The uint cast makes a negative remainder count as very large. rowHeight is never reset between columns, so later rows inherit heights from earlier columns. This work keeps all of them exactly as they are, because a rename should not change output. That does not mean they are correct. They need their own look afterwards, and clearer names should make that discussion easier. The comments stay where they are and still read correctly with the new names.

Nothing outside these two methods should need to change. Every renamed identifier is a local or a loop variable, and no fields, signatures or members of PrintTable, ColumnWriter or HeaderStyleResult are touched. I need to make sure cellIndex is updated in both places, after the caption and after each data row. I also need to check that the conditional-style check still compares cellIndex with headerStyleResult.Index, and that GetHasConditionalStyle still gets the column, the row and the current index in the same order.

A test should pin the current output. For widths, the comment's own example fits well: width 1000, fixed 200, 10 columns with 1 fixed. That should give averageColumnWidth 88 and a remainder of 8, and whether fixedWidthTotal grows depends on the runtime threshold. For rendering, a small grid with two columns of different cell heights should show that the second column's row height is the larger of the two. Comparing the rendered string before and after the rename, for a grid that includes a conditional style, confirms that nothing else has changed.